The troops sending form's opening state currently has flat fields for owner, target and filter category, and each caller fills them differently. Some leave out the owner, and some pass extra fields such as the emitter flag. The emitter unit's "return your troops" and "send troops" actions need to open the form with the same filter setup as every other entry point. The form should then show the correct troops for this location's target.

Today the emitter unit view model opens the TroopsSendingForm through the fully qualified TroopsSending.TroopsSendingContext.State. It sets OwnerId to AppModel.UserId, TargetId to _locationId and FilterCategory directly on the state. Return uses ThisUserInOtherSector with the Return order, and Send uses ThisUserAll with Reinforcement. The sending context state is being restructured across the project. Where the troops come from and who they target (owner, target, and optionally unit and map object type) moves into a FilterSettings object. The category moves into a Filter object with CategoryFilter. So these two call sites have to move to the new shape or they will stop compiling.

I keep exactly the same owner, target, category and order values, so behaviour should not change. Only where each value sits changes. I use the short TroopsSendingContext name like the other callers, which probably means this file needs a using for the base TroopsSending namespace, and possibly for Assets.ViewModel.Base if TroopsFilterHelper lives there; I'll check the existing usings. I leave MapObjTypeId unset here because these calls never set a map object type. I could add it later if the filter treats location targets specially, which still needs a look. A test should open both actions and check that the context receives owner = current user, target = the location id, the expected category, and the order id.